When I migrate to Exchange using the mailbox list with "Existing folders" (flat migration) turned on, mail lands in the wrong mailbox folders. Inbox mail ends up in Notes, ".deleted" goes to Drafts, ".drafts" goes to Sent Items, and a folder under Sent_Items comes out under a mangled path. Each source folder should go into the mailbox folder its name refers to, keeping the rest of its path below that folder. Users doing a flat migration expect their Inbox, Deleted Items, Drafts and Sent Items to line up with the source.

The flat-migration branch of the Exchange export maps the first segment of `strSrcFMigration` to a well-known mailbox folder with a chain of `StartsWith` checks. The targets in that chain are shifted by one. An "inbox" with no backslash goes to `sourceMailbox.NotesUri`. ".deleted" goes to `DraftsUri`. ".drafts" is grouped with ".sent" and goes to `SentItemsUri`. Only "winmail" reaches `DeletedItemsUri`. For nested sent folders, the code finds "Sent_Items/" and calls `Remove(lIndex2, 7)`. That string is 11 characters long, so the leftover path keeps a stray fragment of the folder name. The existence lookup that follows also starts from `OutboxUri` rather than from Sent Items.

The fix is to re-point each branch and leave the chain's structure alone. Inbox goes to `InboxUri`. ".deleted" joins "winmail" on `DeletedItemsUri`. ".drafts" gets its own branch on `DraftsUri`, and ".sent" alone keeps `SentItemsUri`. The removal length becomes 11, and the sent-folder lookup should probably start from Sent Items. I could rewrite the mapping as a table, which would be tidier. I'm keeping the if/else chain so the other branches, such as `taskFolderFlag` and the rest of the list, behave exactly as they do now. The Junk and other nested branches further down also need a look, to confirm they strip the right prefix and root their lookup at the right folder.

A test should drive the real wizard path end to end, not call the mapping in isolation. Most of these bugs only show when the mailbox list, the tree selection and the flat checkbox are all used together. I'll make it a theory over source folder and expected target: "Inbox", ".deleted", ".drafts", "Sent_Items/notes" → "Sent Items/notes", and "Junk/notes" → "Junk Email/notes". The nested cases pin down that the prefix is stripped exactly and the remainder is kept.

For each case the test does the following:
- Create a fake Exchange store holding a mailbox for bob.
- Write one eml under `Acct/<folder>`.
- Check the leaf node in `componentTree`, finding it with a small recursive helper.
- Enable `chkFlatMigration` and start an Exchange export as alice.
- Map the single row to bob through `accountsMenu`, add the mapping, and wait for "Migration Completed".

The assertion reads the one written eml's directory, unescapes the part after "/root/", and compares it with the expected target.